Mesh storage gives a mesh the wrong row in the mesh-info buffer once any mesh has been removed. A newly added mesh can land on a row that another live mesh still uses, and one mesh's data overwrites the other's. Adding a mesh also never checks whether it fits: more meshes than the instance capacity, or more vertices or indices than the store holds, lead to writes past the buffers. Removal and update are not guarded against concurrent add. A mesh should get a row no other live mesh holds. A mesh that does not fit should be refused with a logged error and no crash.

Today both add paths derive meshidx from meshes.Values.Count. That is only correct while meshes are only ever appended. As soon as RemoveMesh drops an entry, the count shrinks but the surviving meshes keep their rows. The next add then reuses a count that may equal a row still in use. Say three meshes sit on consecutive rows and the first is removed: the count is two, and two is the row of the last surviving mesh. The mapped write into bfrMeshInfos then overwrites that mesh's MeshData. UpdateMesh hits this as well, because its realloc path removes and re-adds the mesh.

Keeping a running counter would stop the collisions, but rows would never be reused and the instance capacity would fill up permanently. A free list is more bookkeeping than the dictionary size justifies. So I will scan the existing meshidx values and pick the lowest free row, starting the search at 1. Row 0 is probably kept out of use on purpose, so I leave it alone. The scan is linear in the mesh count per probe, which is fine for the sizes involved. I need the same helper in the second construction path too, the one that maps the GPU row before inserting into the dictionary. Its comment about matching the appended position becomes wrong, so I will update it.

Capacity is the second gap. The existing comment already says meshidx must stay below meshInstanceCapacity, but nothing enforces that. vHead plus nverts and iHead plus nindices are not checked against meshStoreVertsCapacity and meshStoreIndicesCapacity either. After computing the heads, I will reject the mesh if any of the three limits is exceeded. Because the entry was already added to the dictionary, rejecting it means removing it again, logging an error naming the mesh, and returning before WriteMesh.

That rejection creates a new edge case in UpdateMesh. After RemoveMesh and AddMesh, the mesh may no longer be in the dictionary, and indexing meshes[mesh] would throw. So I will return early when it is missing. The comment there should also say the meshidx may or may not change, since the lowest free row could be the same one it just vacated. The existing behaviour of only reporting a changed index and not notifying other meshes stays as it is.

On concurrency, AddMesh appears to take a lock on meshes already, while UpdateMesh and RemoveMesh test ContainsKey outside any lock. I will move the containment check and the mutation in both methods under lock(meshes). UpdateMesh calls RemoveMesh and AddMesh while holding that lock. C# monitors are re-entrant, so that nesting is fine on the same thread. The null checks stay outside the lock.

A test should add three meshes, remove the middle one, and add a fourth. It should assert that the fourth takes the freed row and that no two live meshes share a meshidx. It should fill up to meshInstanceCapacity and check that the next add is refused and absent from the dictionary. It should do the same for oversized vertex and index counts. Finally, it should grow a mesh through UpdateMesh beyond the store's capacity and assert that no exception is thrown and the mesh is dropped.